The JSON wrapper model types compare their stored JSON text without regard to letter case, but they hash it case-sensitively. As a result, two wrappers can be equal yet have different hash codes, which breaks dictionaries and sets keyed on them. Equality should respect case so that it matches the hash, and values that differ only in case should no longer count as equal.

Right now Equals compares _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose JSON differs only in letter case are equal but can hash differently, and the existing comments admit this. I could change the hash to a case-insensitive one instead. But treating JSON values that differ only in case as equal is wrong in itself, so the right fix is to make Equals compare with StringComparison.Ordinal. The comments that describe the case-insensitive behaviour or the hash mismatch come out. The notes on null handling stay.

The same pattern repeats across many wrapper models, so each one needs the same edit for consistency. Some of those files are beyond the ones I'm looking at, and they still need a check. Edge cases stay as they are. A null input returns false, a null stored string compares as less and gives false, and GetHashCode still throws on null. Whitespace and key order still make JSON unequal. A test should show that two wrappers differing only in case are now unequal. It should also show that wrappers with identical text are equal and have equal hashes.